Editing an item's barcode and saving misbehaves in two ways. If the item has no stored barcode yet, a newly entered barcode is never checked against other items, so duplicates slip through. If no end-detail record exists for the item in the current fiscal year, the barcode check and the save both crash with a null reference instead of telling the user. The barcode should be checked for duplicates whenever a new nonzero value is entered, and a missing record should produce a clear message instead of a crash.

Right now the barcode check loads the tbl_tafsil_end row for the current fiscal year (frm_login.id_tbl_sale_mali) and item id with FirstOrDefault() and then reads .barcode on the result. When there is no row, that dereference throws before the ?? 0 fallback can apply. The guard then runs Class_pelvevio.barcod_is_exist only when NewBarcod differs from NewBarcodFind and NewBarcodFind is nonzero. That tests the wrong value. An item whose stored barcode is null or 0 never gets a duplicate lookup, which is exactly the case where the user first assigns a barcode.

I'll project the barcode before calling FirstOrDefault, with Select(a => a.barcode), so a missing row gives null and becomes 0. Then I'll make the guard test NewBarcod != 0 instead of the stored value. An entered 0 means an empty field, which needs no uniqueness check, and an unchanged value still skips the lookup. A wrapping null check would also avoid the crash, but the projection keeps it to one expression and reads only the column it needs.

The save path has the same weakness. It fetches row the same way and assigns row.barcode, row.price_khordeh and the other fields straight away. I'll add a null check there that shows an informational message through Class_pelvevio.msg_mirilor_info and returns before any assignment. Tests should cover these cases. A barcode entered on an item with a null stored barcode that matches another item must be rejected. An unchanged barcode and a cleared field must skip the lookup. A missing fiscal-year row must not throw when checking, and must show the message instead of throwing when saving.